PokerStars notes auto-detection misbehaves. On 64-bit XP-style installs, the 32-bit PokerStars folder under Program Files (x86) is never found. On all systems, detection can settle on the first XML file that happens to load, which may not be a notes file. Users should get the real notes file picked automatically.

The pre-Vista branch falls back to a PokerStars folder at "c:\program files\pokerstars (x86)". That path is wrong: 32-bit programs on 64-bit Windows go under "c:\program files (x86)\pokerstars", so the fallback never matches. I'll fix both the existence check and the assigned path. The second issue is in the search loop. It treats a file as the notes file if LoadFile succeeds on it, then saves it into settings.StarsNotes. LoadFile reads any XML file, so some unrelated config file in that folder could get picked and persisted.

A stricter LoadFile would affect other callers. I'd rather check the root element cheaply with XmlReader.IsStartElement("notes") and skip the file with continue when the root doesn't match. The Full Tilt search does the same thing with a "PLAYERDATA" root check, so the two stay consistent. The reader sits in a using block, so the file is closed before LoadFile opens it. Malformed XML throws from IsStartElement, which the existing try probably already catches, but that still needs a look. A test should put a non-notes XML file next to a real notes file and assert that StarsNotes ends up pointing to the notes file.